If an asynchronous save is still running when the user-data manager is destroyed, the final synchronous save on shutdown is skipped. Any changes made since that async write began are then lost. The last write on destruction should always happen, so the newest profile reaches disk.

SaveArchive is the only writer. While an asynchronous write runs, _isSavingUserData stays true until the write callback resets it. Any call that arrives meanwhile logs "设置客户端存档失败,正在保存存档!" and returns. That is the right behaviour for the once-a-second timer, so timer writes never overlap. It is wrong for the synchronous call made on destruction. If that call lands mid-write, it gets dropped, and anything that marked the profile dirty after the async write took its snapshot never reaches disk.

The narrowest fix is to apply the in-progress guard only when the call is not sync. I am not clearing the flag or cancelling the pending write, because the callback still owns the reset. The remaining risk is that the async write finishes after the sync one and overwrites it with older text. I still need to check how the async path writes the file before counting on the final order. I also need to update the file header and the comment on _isSavingUserData to match.

A test should start an async save, change the profile, then trigger the destruction save before the callback fires. It should check that the synchronous write happens and holds the latest data. It should also check that a second non-sync call during the async write is still skipped.